In the MSM1 monster info menu, the animated monster preview does not behave correctly: it should play the monster's prefab in the right state (for example "Store" for some monsters, "Idle" for others) and fade the preview fully in. Without this, opening the panel shows a broken or invisible preview.

Today the only app-level check in this test class covers a renderer's animation controller advancing time and moving mesh vertices. Nothing checks the MSM1 path, where MonsterInfoMenu is pushed with a monster from MSM1Context and a context. There the preview under the first anim controller should hold exactly one AEAnimInfo, whose Animator plays a state that fits the monster, and the panel's animTarget should reach full alpha once settled. The bug probably sits in how the MSM1 panel loads the prefab, picks the starting state, or runs its fade, and those fixes land in other files.

The test opens the menu twice in a row, once with monster 14 expecting "Store" and once with monster 2 expecting "Idle". This checks that a second open leaves a single preview rather than stacking one, and that the state is chosen per monster instead of hardcoded. After 30 settle frames, alpha should be exactly 1.